The group page (tmat006.aspx) needs a test showing that a new group can be saved together with an item typed into a blank row of its item grid. It should cover two steps. First, an item missing its subfield is refused with a message asking for the subfield, and the row comes back so the user can fill it in. Second, after the subfield is added, the item is stored.

The existing test in this class posts a new group with FMGTIPMATE, FMGVALCONS and an nRC_Grid1 of 0 and checks MAT008. Nothing exercises the item grid that goes with the group, the MAT009 rows, when those rows are typed into a blank line. The neighbouring tests do not have the same gap. The tmat002 and timt080 tests, and the timt081 test that used to hand-craft EENTER posts with nIsMod flags, are moving to fetching the page and pressing Confirmar through PageForm.Post. I'll follow that pattern here so the blank row and its hidden state come from the rendered form rather than from strings I build myself.

The test clears MAT009 and then MAT008 for a type code of its own, 'MIH', so reruns start clean. It fetches the page and confirms with FMINROETIQ_0001 and FMIVALPREF_0001 filled but no subfield. It expects "Informe o subcampo" and zero MAT009 rows. It then posts again from the returned HTML with only FMICODSUBC_0001 set. That second post pins down that the retyped row kept its tag and prefix. It checks the single stored row: group 1, sequence 1, tag 245, subfield a, prefix Tit. Whether the page already behaves this way still needs a look, since the page's own handling may have to change for the second post to succeed.